In the warrior unit's stat setup, the value read from the saved warrior data is held in a variable called `qty`, as if it were a count. It is actually the warrior's upgrade level, and it is passed as the level argument to every GameSetup stat lookup. The name misleads anyone reading or tuning the stats. It should say what the value is, and behaviour must stay exactly as it is.

When aiWarrior computes its stats, it reads Game.API.Data.Warrior[this.Index] into a local named `qty`. It then passes that local to warriorHP, warriorMeleeDamage, warriorMagicDamage, warriorMeleeArmor, warriorMagicArmor and warriorCast. The warrior stats widget calls the same GameSetup functions with a variable named `actual_level` and with `level+1`. So the value is clearly the warrior's upgrade level. Calling it `qty` suggests a unit count and makes the arithmetic harder to follow. I'm renaming the local to `level` in every place it's used. Range, attack frequency, cast frequency and speed take only the index, so they stay as they are.

This is a pure rename. No value or call order changes, so ArmorMelee and ArmorMagic still scale by 0.01f and HP still starts equal to TotalHP. I'm not clamping a zero level the way the widget does, because that would change behaviour, and this pass is only about naming. Related renames in the spell, minion and warrior UI code go with it. A test would build a warrior at a known level and check that each stat equals the matching GameSetup value for that level, the same as before.